The start-up tests for the editions (the main window opens with the sport in its title, the start page and docked panels are there, and the evaluation dialog appears; Cancel on that dialog ends the program) are not reliable. The results are read from the edition's AppDomain after it has been unloaded. A failure on the watching thread either goes unnoticed or brings the run down. The watcher can also act on a form that is not ready yet. I want these tests to report what was really observed, to show any watcher error clearly, and to fail plainly when the program does not end in time.

Today `Probe` is a `MarshalByRefObject` created in the edition's AppDomain. It holds public fields `Title`, `StartPage`, `Panels` and `EvalShown`. `Watch` starts a background thread that polls the open forms for up to 600 rounds. It reads the main window through `Invoke` and clicks OK or Cancel on the `EvaluationForm`. `Run` waits 90 seconds for the program thread. On success it calls `AppDomain.Unload` and only then returns the probe, and the tests then read its fields. Those reads go through a remoting proxy to an object that lives in a domain that no longer exists. They can only fail, probably with an unloaded-domain exception instead of a real assertion.

So the observations have to cross the boundary by value, and they have to be taken before the unload. I'll move the fields into a small `[Serializable]` class, `Seen`. The probe keeps one as `Result`, and `Run` fetches it before unloading and returns it. Marshalling the whole probe differently would not help: the probe must stay in the edition's domain to see its forms. Copying the fields out one by one in `Run` would also work, but it is clumsier than one serializable bag. The tests then assert on `Seen`, and the `Assert.NotNull` checks on the probe go away.

The watcher thread has no guard. Any exception on it, such as `Invoke` on a form whose handle isn't created yet or a null panel, is unhandled on a background thread. It either takes the process down or leaves the test waiting out the full timeout with no clue. I'll move the body into a private `Watching` method wrapped in a try/catch that stores `ex.ToString()` in `Result.Error`. `Run` asserts that `Error` is null before it asserts that the thread ended, so a watcher failure shows its own stack rather than a bare timeout. When the thread did not end, `Assert.True(bEnded)` fails instead of returning null. As before, the domain is not unloaded in that case.

Readiness is the other weak point. The main window is currently picked up only when it is `Visible` and only when not cancelling, and the evaluation form only needs `Visible`. Neither check guarantees a handle exists for `Invoke`. I'll require `IsHandleCreated` on both, and for the main window also `VideoLibrary != null`, as a sign its panels are built. That way the `Panels` check does not dereference half-made docking content. `Title` is recorded only when the window is visible, otherwise it stays null, so the sport assertion still proves that the window was actually shown.

Since the main window may now be found in the Cancel case too, the step that closes it after the dialog is gone must be limited to `!bCancelEval`. Otherwise the Cancel test would close the window itself and hide whether Cancel really ends the program. In the OK case, the window is closed once `EvalShown` is set, no evaluation form remains open and the main window has been found, as a user would do it. The copy failure in `OpenForms` just retries on the next round, and it deserves a comment saying so.

The tests should pin down, for each edition, that the title contains the sport, that the start page is open, that all four panels share the docking manager and that the evaluation dialog was shown. For Cancel, they should check that the dialog was shown and that the program ended on its own within the timeout. With the error assertion in `Run`, each of these reports a watcher exception directly.